The cached power-step boost values for the six generic steps (G0 through G5) and the ls step stay at 0 after a calibration is loaded. They only get a real value once someone edits the matching step and its change event fires. Until then, any logic that reads these caches works from zeros rather than from what the loaded steps actually hold. That can give wrong results right after loading.

The caches should reflect the loaded step values from the moment each step is located. They should then keep following later edits as they do now.

Right now, after loading, the handler looks up each boost step: ParamGenericG0PowerStepBoost through ParamGenericG5PowerStepBoost, plus ParamLsPowerStepBoost. When the cast succeeds, it subscribes the matching ParamPowerBoostN_OnValueChanged handler to OnValueChanged and does nothing else. The fields PowerBoostValue1 to PowerBoostValue6 and PowerBoostValuels are only written inside those change handlers, and the field comment says they start at 0 until a change event arrives. The cause is simply missing initialization. Subscribing to change notifications never captures the current state, so a file loaded with a non-zero boost leaves the cache at 0 until the user edits it.

The fix is to seed each cache at the point where its step is found, just before hooking the event. That way the value and the subscription are set up together, and only when the cast succeeds. For the generic steps I convert the step's Value with Convert.ToByte. That should match how the change handlers probably store it, but I want to check those handlers so both paths convert the same way. For the ls step I assign param10.Value directly to PowerBoostValuels. That assumes its Value is already compatible with the field type, and the compiler will confirm it. Another option is to call each OnValueChanged handler by hand after subscribing. But that depends on what else those handlers do, since they may trigger recalculation or UI updates I don't want to happen during load. Direct assignment is the narrower choice.

On edge cases: Convert.ToByte throws if the value is outside 0–255 or can't be converted. The step ranges should keep the value inside that span, but it is worth checking what type Value has on these generic step classes. If a step isn't found, its cache stays at its default of 0, which matches today's behaviour for that case. If loading happens more than once, the handler subscribes again each time. That is an existing concern I'm not changing here. I also need to update the field comment, because it currently promises that the values start at 0 until a change event.

A test should load a calibration where each of the seven boost steps has a distinct non-zero value. It should then check that the cached fields hold those values without any edits. After that, it should edit one step and check that its cache follows the edit and the other caches are unchanged. A case where a step is missing should leave that cache at 0 and not throw.